In the emergency alarm label plugin, a local variable in the detail-showing code has the unclear name `c2`, which hides that it is the label's parent canvas. `IsDeviceAlarmInLabel` also has a stray double semicolon. Tidy both so the code reads clearly, and keep behaviour exactly as it is.

The code that opens the label detail casts base.Parent to a Canvas and stores it in `c2`. That value is used only to compare its Name with canvasBase.Name, which decides between ExpendMethod.PtzDetailCanvas and ExpendMethod.DetailCanvas. The name `c2` says nothing about that, so I am renaming it to `parentCanvas` and updating its one use. Separately, IsDeviceAlarmInLabel returns false followed by an empty statement (`false; ;`), which is harmless but sloppy, so I am dropping the extra semicolon.

This is purely cosmetic. The cast still uses `as`, so a null parent would still throw at the Name access, as it does today. I am not adding null handling here because that would change behaviour, and this cleanup shouldn't. No other file references a local variable, so nothing else needs to change. A test would only need to confirm that the detail still opens with the same ExpendMethod choice depending on which canvas is the parent, and that IsDeviceAlarmInLabel still returns false.